Patrolling enemies do not honour their left and right patrol distances separately. Today the enemy turns around as soon as it is far enough from its start point in any direction. An asymmetric setting such as left 1 and right 2 therefore makes it turn back early on the longer side. Each side's limit should apply only on its own side, so the enemy actually reaches both ends of its route.

Right now, in the patrol step of EnemyAI, the check for the current direction only compares Vector2.Distance from startPosition against PatrolDistanceLeft or PatrolDistanceRight. It never asks which side of the start the enemy is on. Take a bug that swaps to moving right while it is still left of start and outside the right limit's radius. It swaps again at once, even though it is nowhere near the right end. The same happens whenever the two limits differ. I'll require the enemy to be past the start on the matching side, using position.x against startPosition.x, before comparing the distance.

I'm keeping plain Euclidean distance rather than switching to an x-only measure. The existing comment says slopes and pushes are meant to count toward the limit. The side test only decides which limit applies.

A test should set asymmetric limits on a bug and then check two things: that it travels past start plus the right limit, and that it comes back past start minus the left limit.